The update check has two problems. If the main program's short name or path contains characters such as a plus sign or a space, the check breaks or hands wrong values to the launched updater. A server that answers with a non-base64 page, like a busy notice, crashes the check. Both cases should behave sensibly, and a bad answer should count as "no update".

Right now CheckUp base64-encodes the version, MAC, EXE name and main name, then posts "update=" plus that text as form data without escaping it. Base64 can contain '+', '/' and '=', and a form decoder reads '+' as a space, so the server probably gets corrupted data. A short name like MYAPP~1.EXE probably triggers this. I'll run the encoded text through Uri.EscapeDataString before posting. On the reply side, base64_decode is called on whatever PostTo returns. An HTML page probably throws FormatException (worth confirming inside base64_decode). I'll catch only that exception and set result to null, so the existing null branch sets ckend.no. I won't use a broad catch, because that would hide other errors.

When the updater is launched, only downurl is quoted. MainProgramName and MainProgramPath are joined in raw, so a path like "/opt/my app" splits into two arguments. Both will go through QuoteArgument too. Tests should use a name whose base64 contains '+' and a path with a space, and check that the updater receives exactly five arguments. Another test should have a listener return "<html>Service busy</html>" with a success status and check that the result is ckend.no.